On the Arizona form 345 S-corp PDF, the slashed election date (month/day/year) prints at the same spot as the date digits already drawn there, so the two overlap and become unreadable. The slashed date should appear on the election title line beside the title, matching form 344.

When az_cr345_scorp_month, az_cr345_scorp_date and az_cr345_scorp_year are all non-empty, the code joins them with slashes and calls mobjPDF.show_xy at (345, 577). The existing comment says showTxtVal has already drawn the date digits at that same point, so with all three parts present both strings print on top of each other. The fault is only the coordinate choice, not the condition or the string building.

I keep the digits that showTxtVal draws and move only the slashed string to (450, 494), on the election title line beside the title, as form 344 lays it out. I leave the all-three-parts check alone, so a partial date still prints nothing there. I also replace the comment so it describes the new position. I still need to check on a rendered page that x = 450 clears the end of the title text. A test should confirm the slashed date lands at (450, 494) and nothing overlaps at (345, 577).